The arena result screen imports the whole MRNetwork namespace just to reach the game server queue. That import probably drags in names that clash with, or obscure, other types used in UI scripts. Server calls should name their target explicitly, and the screen's behaviour should stay the same.

The screen builds a PKT_MR_CS_PVP_EVENT_BATTLE_END, sets isWin from PlayData.IsPVPWin, and sends it with GameServer.Enqueue. The reply callback returns early when ColosseumData.Instance.IsOpen is false. The only thing the file needs from MRNetwork appears to be GameServer. Keeping a whole-namespace using for that is probably what lets names collide once other namespaces change. The same cleanup is going through many scripts, and UITutorial already calls MRNetwork.GameServer directly. So I drop the using and write MRNetwork.GameServer.Enqueue in full. A per-file alias would also work, but it adds a second spelling of the same call across the project.

The catch is that the packet type is still written without a namespace. It still needs a look to confirm that it resolves without the MRNetwork import, probably from the global namespace. The callback body and the isWin assignment stay the same. A build check is the main test: the file must compile with no ambiguity. After that, the battle-end packet should still carry isWin, and nothing should be revealed while the arena is closed.